The generated IL2CPP bindings for the Player helpers, ReInput's PollingHelper, ControllerBinding, WindowsHidDevice, ActionDelegate and other wrappers no longer match how the interop layer's `IL2CPP.il2cpp_runtime_invoke` takes its exception slot. Each call passes that slot by `ref`, which no longer fits, so the bindings need to be brought back in line with the interop API. Native exceptions must keep surfacing as managed exceptions exactly as they do now, so that failed constructors and getters never quietly return bad wrappers. Nothing else about how these wrappers behave should change.

Every wrapper method here follows the same pattern. It declares an `IntPtr exc` set to `default(IntPtr)`, or an equivalent local such as `intPtr`, `empty` or `ptr`. It optionally builds a stackalloc'd argument array or passes null. Then it calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)` (or `IntPtr.Zero` for the static `get_PollingHelper`), the argument array, and the exception slot passed by `ref`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary` on the slot, before any result pointer is wrapped or unboxed.

The problem is the `ref` on that last argument. The interop layer probably declares the exception parameter as `out` now. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites stops compiling. This is the same mechanical mismatch repeated across many generated files: the Player constructor and the four `IEnumerable<ControllerPollingInfo>` getters in this file, the ReInput PollingHelper members, ConflictCheckingHelper, ControllerBinding, WindowsHidDevice, ActionDelegate, and more that I still need to sweep.

The fix I'm choosing is to change `ref` to `out` at each call site and leave everything else alone. I considered two alternatives. One is to add a compatibility overload taking `ref IntPtr` that forwards to the real method. That would keep the generated files untouched, but it adds a second entry point that the interop API doesn't really want, and it hides the drift. The other is to rewrite the locals so they are declared inline with `out var`. That is tidier, but it touches far more lines in generated-looking code and gains nothing. The locals already exist with their current names and are read afterwards by `RaiseExceptionIfNecessary`, so changing only the modifier is the smallest correct edit.

I'm not worried about behaviour, and I checked why. With `out`, the callee has to assign the slot, so the pre-initialization to `default(IntPtr)` or `IntPtr.Zero` becomes redundant but stays harmless. I'll leave those initializers as they are to keep the change minimal. The `RaiseExceptionIfNecessary` call still comes straight after each invoke. A native throw is therefore still rethrown before the Player getters inspect `intPtr2`, before `IsCategoryEnabled` unboxes its bool result, and before the ReInput getters construct a `ControllerPollingInfo`. The discarded return value in the ConflictCheckingHelper constructor and the null argument arrays in the parameterless calls are unaffected.

The remaining work is finding every other `il2cpp_runtime_invoke(..., ref ...)` in the project and converting it the same way. Any call left behind will fail the build. Some files pass the slot under different local names, such as `intPtr`, `empty` or `ptr`, so a search on the method name is more reliable than a search on `ref exc`. I also want to check that no caller relies on reading a value it placed into the slot before the call, since `out` semantics would not preserve that. Every call site I've looked at initializes the slot to zero, so that concern probably doesn't apply, but it is worth confirming during the sweep.

For testing, the main gate is that the whole project compiles against the current interop layer. Beyond that, a test should invoke a wrapped native method that throws, for example a constructor or a delegate `Invoke`, and confirm that a managed `Il2CppException` is raised rather than a wrapper being returned. A second test should confirm that a getter whose native result is null still returns null, so the ordering between the exception check and reading the result pointer is pinned down.